UI panels each play their click and effect sounds through a different ad-hoc identifier source, such as MusicPiontEnum or scattered constants. Sound selection should come from one shared source on MusicController, so every panel plays the same click sound and effect IDs stay consistent and easy to maintain.

In this activity's button-down handler, any press except on "GrayBackground" plays MusicPiontEnum.ButtonCanClick, cast to int. A successful gold spend on star upgrade plays MusicPiontEnum.UpStarSuccess. Other panels reach the same click sound through MusicClassify, AudioTable, FixedValue, MyAudio and similar sources. That spread is the problem. Nothing ties these names together, and I can't be sure they all resolve to the same clip ID. I'll switch this file to MusicController.MusicEffectType.Sound_ClickButton and Sound_UpStarSuccess, which carry 20001 and 20004. I'll keep the (int) cast because PlayPointMusic is called with an int here.

An enum nested in MusicController keeps the IDs next to the method that uses them, rather than adding yet another standalone table. The GrayBackground exclusion stays as it is, and so does the order of the sound, task and analytics calls after ExpendGold. Whether MusicPiontEnum is still referenced anywhere needs checking before it can go. A test should check that a normal press plays 20001, a GrayBackground press plays nothing, and a successful upgrade plays 20004.